The navigation helper on the probate bank-accounts model that lists its distribution rows does not go through the project's usual DTO reader the way sibling models do. It should load the rows through that reader so the model builds and behaves like its neighbours.

Today ProbateAssetsBankAccountsDistributionProbateAssetsBankAccountsFKs calls ERPWeb.Data.DTO.ProbateAssetsBankAccountsDistribution_ARWR. That is a fully qualified path whose root casing differs from the ErpWeb.Services.Models namespace, and its method suffix is unclear. It probably does not resolve against the DTO class the other models use. Sibling navigation methods are being pointed at the plainly named readers, such as DTO.BudgetAnalysis and DTO.NoncorporateIdentificationAttachment. So I want the short DTO reference and the reader named after the entity, DTO.ProbateAssetsBankAccountsDistribution, rather than patching the odd qualified name. I still need to confirm that this reader exists, accepts a filter string and returns something awaitable that matches ICollection of ProbateAssetsBankAccountsDistribution.

I keep the filter text as it is: "ProbateAssetsBankAccountsFK = " plus EntryID, then " AND (" plus sqlFilter plus ")". With the default empty sqlFilter this yields empty parentheses. That is worth a separate look, but I am not changing it here. A test should pin down that the method compiles and passes that exact filter string to the reader for a given EntryID.